The SQL literal helpers build DateTime, decimal and float values using the current thread culture. On machines with non-English regional settings, such as Spanish with comma decimals and day-first dates, the generated SQL is wrong or ambiguous. The output should be the same whatever the machine's locale.

Right now `valor(DateTime)` concatenates the value between quotes, which calls the culture-sensitive default `ToString()`. `valor(decimal)` and `valor(float)` also call plain `ToString()`. Under a culture that uses a comma as decimal separator, 3.5 becomes "3,5", which SQL reads as two values or rejects. Dates come out in the local short-date plus time pattern. The server may misread that, for example by swapping day and month, and it drops milliseconds. I'll pass `CultureInfo.InvariantCulture` to the numeric conversions. For dates I'll use an explicit ISO 8601 pattern with a literal T and milliseconds, `yyyy-MM-dd'T'HH:mm:ss.fff`. That form is generally read unambiguously regardless of server date settings, so it is better than setting a thread culture globally.

One edge case is float formatting, which may still produce exponent notation for very large or small values; that is worth checking. A test should switch the thread culture to something like es-ES. It should then assert that decimals and floats use a dot, and that dates produce exactly the ISO string with milliseconds.